The hierarchy caption code in the report designer refers to selection-kind values (Tree, Query, KeyRange) that don't match the names used elsewhere in the designer. Every file that reads or writes the SelectionKind attribute should agree on one naming scheme. Then captions resolve correctly and the project builds against the shared enum.

The caption logic reads the SelectionKind attribute from XmlConfiguration through XmlUtils.AttributeEnumGet and falls back to Tree when the attribute is missing. It then switches on three cases. Query gives the "CommonHierarchyControl_Selection_MDX" resource string. For a single selected member, Tree joins that member's parts with dots. KeyRange builds a SelectionKeyRangeConfiguration from the first child and uses its ToString. Other files that build hierarchy configurations now use the sk-prefixed names skTree and skGrid, so the old names are probably out of step with the shared HierarchySelectionKindEnum.

I'll rename the references in this file to skTree, skMDX and skKeyRange, and keep the same branch behaviour and the same default. Query maps to skMDX because that branch already shows the MDX caption. I still need to check whether configurations written before the rename stored the old names as text. If so, AttributeEnumGet may not parse them under the new names, and they probably fall back to skTree. A test should check that each stored SelectionKind value gives the matching caption, and that a missing attribute gives the tree caption.